The apply tests keep their own copies of two steps other test classes also need: signing a prepared user in on a fresh install, and closing the tutorial that covers the first feed. The copies already differ slightly in how they wait for the tutorial, and each class maintains its own version. I want these tests to use the shared session steps, so that a change in sign-in or the tutorial is fixed in one place and every test behaves the same.

In this class the helper that builds a user with a complete profile adds the user to `Session.Store`, merges phone, address, nationality and cover letter into the profile, and then walks the whole sign-in itself. It starts a new install, taps `SignInBtn` on `HomeView`, types the email and "secret1" on `SignInView`, taps `SignInRegBtn` and waits for "page: JobStackView". A private `CloseTutorial` then waits for "page: TutorialView" after the index of the JobStackView line in `Phone.Shown`. It keeps tapping `DismissTutorialBtn` until the current page is `JobStackView`. The session now offers the same two steps: `Session.SignIn(User)`, which types `user.Email` with "secret1", and `session.DismissTutorial()`. So I call those, and I remove `CloseTutorial` along with the inline sign-in here, and call `DismissTutorial` in the incomplete-profile test as well.

The password still has to match, and the user here is created with "secret1", which is what `SignIn` types. `DismissTutorial` waits with `WaitFor<TutorialView>()` rather than by position in the shown log. It still taps until the feed is current, so a tutorial that shows twice is still handled, and it then waits for `JobStackView`. I ignore its return value. The local `email` is still needed for `AddUser`. No new test is needed. The existing apply tests should pass as before, which shows that the shared sign-in and tutorial steps reach the same feed state that the local copies did.